The save-slots scene setup registers the prefab for the ring shown around a selected troop, although that prefab has nothing to do with choosing a save slot. Save-slot registration should cover only the save-slots scene, so that this setup stays focused and easy to follow.

At present RegisterSaveSlots does two jobs. It registers the SaveSlots scene with BuildSaveSlots, and it also registers the "Game/Effect/UI/AbilityHold_Range_Indicator_When_SelectTroop" prefab through a factory that builds that component. The comment says the prefab is needed by scenes that begin by clearing troops through GameUtility.Clear. So it is a troop-selection concern placed in save-slot code. Its only link to this file is the Mivador.Unit using directive.

I'm removing the prefab registration and its comment, and also the Mivador.Unit using, which probably has no other users here. The scene registration stays the same. The risk is that scenes calling GameUtility.Clear depend on this prefab being registered. I still need to check whether it is registered somewhere else, or whether that path tolerates a missing registration, before I count this as safe. A test should confirm that loading a scene which clears troops still finds the indicator prefab, and that the save-slots scene still builds.